When a fly monster of kind 1 or 3 flies off screen and is removed, it fades out through its death animation and is counted as a kill. A monster escaping should not raise the player's kill count, so only actual kills get counted.

When FIsDel is set, the code calls GameControl.Instance().DelFlyMonster(FKind, 0, Vector3.zero). After that, kinds 1 and 3 go to SetActStatus(GameData.ActStatus.DEATH) so they fade out, and every other kind goes straight to DelGameObject. The existing comment says outright that this DEATH path runs with pKind 0, and pKind 0 is what adds to the kill count. So a bird that simply leaves is scored the same as one that is shot. The fix is to pass pKind 1 on this exit path. That keeps the fade-out animation and skips the kill count. Sending those kinds through DelGameObject would also avoid the count, but it drops the fade and makes them vanish abruptly.

This probably means SetActStatus needs a second parameter, and its existing callers need a look to make sure pKind defaults to 0 there. The DEATH handling also needs a look to confirm that only pKind 0 counts the kill. A test should check two things for a kind 1 or 3 monster. One that leaves should play its death fade with no change to the kill count, while one that is killed should still add to the count.